In the method that parses decrypted credentials, the local names `owner1` and `owner2` do not say what they hold. Maintainers reading the bounds checks and substring arithmetic must work out which is which. The names should make the meaning clear, with no change in behaviour.

After decryption, the method looks up the positions of the "[[" and "]]" markers and stores them in `owner1` and `owner2`. Those positions then feed the ordering check, the length check and two `Substring` calls. The numbered names hide that one is the opening marker and the other the closing one. That matters because the arithmetic (`+ 2` to skip the marker, and `end - start - 2` for the inner length) is only easy to check if you know which is which. I'll rename them to `ownerStart` and `ownerEnd` to match their roles.

This is a pure rename, so every condition, offset and return value stays exactly the same. I need to update every reference to both names inside the method so nothing still points at the old ones, and the compiler will catch any I miss. No other code should be affected, since these are locals. Existing tests for this parsing should still pass as they are. If none cover the marker-missing and reversed-marker cases, it would be worth adding them.